The host's "value" command can only set a dropdown's or slider's value. It cannot report the current one. Also, any index into a list of scene objects fails with "no index" whenever the scene has not filled the list yet. Both should just work, so scripts can check state and reach list elements.

Right now "value" demands two arguments via Need(args, 2). It resolves the object and writes Number(args[1]) into the Dropdown, cast to int, or into the Slider. There is no read path. I'll lower the requirement to one argument. With only the target given, it prints the value through Format, taking it from the Dropdown if there is one and from the Slider otherwise. With two arguments it keeps the current setter behaviour. That mirrors how the label case above prints when it gets no new text.

In path resolution, an IList index is checked against list.Count and throws "no index" if it is out of range. Lists of GameObject are often left for the scene to populate, so a script asking for element 3 fails. Children are already created on demand, so I'll do the same here. Only when the list is a List<GameObject>, I grow it with GameObjects named "Element n" until the index exists. Other list types keep the bounds error, and so do negative indices. Tests should cover reading both a dropdown and a slider, and indexing past the end of an empty GameObject list.